The order-request test builds its own SDKManager and then swaps the shared `SDKManager.Instance` back by hand. It should instead drive the SDK object the booted game already owns, so it tests the real setup. It must also restore `AppConst.OrderUrl` afterwards, so later tests don't inherit the test server's address.

Right now the test saves `SDKManager.Instance`, creates a fresh "SDKManager" GameObject, and calls `RequestOrder("6001")` on that copy. Its finally block destroys the copy's `m_ZalrivanListener` object and the copy itself, then reassigns the saved instance. That means the test checks a throwaway manager rather than the one the fixture boots. The fixture now puts SDKManager on the GameEntrance object, as the boot program does. The teardown also depends on the `m_ZalrivanListener` field and on `Instance` being writable. Meanwhile `AppConst.OrderUrl` is pointed at the local server and never put back, so other tests that read it see a stale value.

I plan to call `SDKManager.Instance.RequestOrder` directly and drop all the construction and teardown. I'll keep the old `OrderUrl` in a local and restore it in finally, next to the existing Lua `InterfaceManager` restore. I still need to check that the booted instance reads `OrderUrl` when each request is made, not just once at startup. The test keeps asserting that the order-return message reaches Lua with body "6001".